When the date filter is unchecked, the per-distributor reconciliation report can pick any one of a distributor's reconciliation records, because nothing fixes which one is used. It should always use the distributor's newest reconciliation overall. That keeps results stable between runs and consistent with the date-filtered case, which already uses the newest record in range.

For each row in dtCompany, the loop builds a "select top 1 * from ixnetec_client_check" query. With chkbDatetime checked, it filters by project_code, a checked_no range and client_code, then orders by checked_no desc, so it gets the latest record in that range. With the box unchecked, it filters only by project_code and client_code and has no order by. SQL Server then returns whatever row the plan happens to produce, so the reconciliation shown for a distributor is arbitrary and can change between runs.

The fix is to add the same "order by checked_no desc" to the unfiltered branch. That makes both branches agree on "newest" and relies on checked_no sorting chronologically, as the filtered branch already assumes. I also need to update the comment above the query, which currently says the order is not fixed. A test should give one distributor several checks and confirm that, with the filter off, the row with the highest checked_no is the one used.